The skill button no longer builds against the shared touch-button base class, because the base does not declare the icon, count, cooldown and enable/disable methods the skill button claims to override. It should compile again and keep its current on-screen behaviour.

SkillButton derives from CustomButton and marks SetIcon, SetCount, SetCoolDown, EnableButton and DisableButton as override. The base now offers only Awake, Start, OnEnable, Update, Tap, Release, SetEnabled, ShowState and the static Call, so none of these five has a virtual method to override and each fails to compile. I could add empty virtual versions to CustomButton. But these methods are about skills, and CustomButton is the button for every menu. For custom looks it already gives enableFunc and disableFunc, which ShowState runs. So I make the five methods virtual on SkillButton. Their bodies stay as they are, and subclasses can still override them.

Any code that calls these methods through a CustomButton reference would no longer compile. I still need to check callers and wiring. That includes whether EnableButton and DisableButton are set as enableFunc and disableFunc, so SetEnabled drives the door. A check should confirm that EnableButton plays "SkillButtonOpen" and whitens the icon. DisableButton should play "SkillButtonClose" and grey it. SetCoolDown should still clamp the rate between 0.01 and 0.99.